When a search finds exactly one ticket, or when a user takes over a single selected ticket, the redirect to the ticket's Edit or TakeThis page does not land on the right ticket or person. These redirects should open the intended ticket and hand it to the signed-in person.

Right now the single-result search redirect calls RedirectToAction for "Edit" on "Ticket" with a route value named ticketId, in both its popup and non-popup forms. The single-ticket takeover builds route values named ticketId and personId. The Edit and TakeThis actions probably bind their ticket from a parameter called id and the person from one called Person. If so, the ticket id only travels as a ticketId query string value that the action ignores, and it does not bind. I'll still look at those action signatures to confirm the names before relying on them.

The fix is to rename the route values to id and Person so they match the actions. I keep the actions' signatures as they are, because other links and views probably already call them with those names. The popup flag stays as is. Anything else that builds these routes with ticketId or personId needs the same check. A test should assert that each redirect's RouteValues hold id set to the ticket number, and that TakeThis gets Person set to the current person id.